The lookup text box that picks a row from a reference table knows about pays, fournisseur and marque, but not monnaies. The payment-mode setup screen needs to choose a currency for foreign-currency modes, and it also needs to clear that choice when a mode is not in a foreign currency. Today neither is possible with this control.

The control keeps an enum `table` whose values map to `Definition` entries. Each entry gives the SQL table, its key column, its label column and the form to open for editing. Right now only pays, fournisseur and marque are listed. The enum already pairs lowercase and capitalised names on the same value (marque/Marque = 2). I'll follow that pattern and add Monnaies and Monnaie as 3. Their definition points at table "monnaies", key "no_monnaies", label "nom" and window "BaseSetup.ParamMonnaies, BaseSetup". The key matches the `no_monnaies` column that MetierReglement reads and writes. Whether "nom" is really the label column in monnaies still needs a check against the schema.

For clearing, `FixeValeur(No, Libelle)` already turns nulls into empty strings and pushes the label into `_Texte`. A public `ResetObject()` that calls `FixeValeur("", "")` gives callers a clear way to empty the choice without doing that by hand. The payment-mode form will probably call it when a mode has no currency. A test should check that choosing Monnaies opens the monnaies table, and that after `ResetObject()` both the chosen key and the displayed text are empty.